In the symbols configuration code, both the method that loads symbols from Symbols.xml and the one that saves them back keep the collection of Symbol elements in a variable called `item`. The name wrongly suggests a single element and is hard to tell apart from `symbolItem`. Rename it so the code is easier to read. Behaviour must not change.

In the loading path, a LINQ query over `mainDoc.Root.Elements("Symbol")` goes into `item`, and the loop builds a `SymbolListItem` called `symbolItem` from each element. In the saving path, `item` holds the same element sequence, and a query over it finds the element whose Key matches each entry in `SymbolList`. A singular name on a sequence is misleading, and next to `symbolItem` it is confusing. This is purely a readability fix. I'll rename it to `symbolElements` in both methods so they read the same way, and realign the continuation of the loading query.

I'm leaving the query expression in the loading path as it is, even though it does nothing beyond `Elements`. Simplifying it or changing the lookup would go beyond a rename. The existing comments describe behaviour I'm not touching: a missing Key or Value attribute throws, only the first matching key is updated, and entries whose key is not in the file are dropped. Both variables are locals, so nothing outside these methods is affected. There's nothing new to test, but a load-then-save round trip on an existing Symbols.xml should still give identical results.